Several names in the Face++ integration are misspelled: FacePostion, facePostion, FaceDandmark, faceDandmark, DANDMARK, URL_Dandmark and TexPintPos. They make the code hard to search and read. Give them the correct spellings ("Position", "Landmark", "Point") everywhere. Behaviour must stay exactly the same.

The face data model uses misspelled names. FaceJsonData holds faceDandmark of type FaceDandmark. FaceDetect holds a facePostion list of FacePostion. JsonDataRead exposes DANDMARK, uses URL_Dandmark, and has a helper TexPintPos. This is purely a naming problem. The endpoint string, parsing order and list replacement logic stay as they are. I considered keeping the old names as aliases or obsolete wrappers. These are public fields and classes on plain data holders used inside the project, though, so a clean rename is simpler and avoids two names for one thing.

Every reference has to move together: the class declarations, the singleton field accesses in JsonDataRead, FaceplusplusTest's check on facePosition.Count, and its LANDMARK call. Comments that mention ParseDandmarkJson and facePostion should be updated too. This test file reads faceJson.facePostion and faceDandmark.landmark, so it needs the same renames. Its assertions stay the same: the face centre x, a single landmark, a nonzero nose_tip.x, and 168 numbers in t001.txt. If a string search turns up anything in scenes or serialized data that refers to these names, that still needs a look.